Currency records (Merlin_Monedas) cannot be used with the shared search contract that other lookup models are getting. Searches over currencies need a common way to read each record's key and display text. Then the generic search controls can use currencies directly, without special handling per model.

Right now Merlin_Monedas derives from BaseModel and implements IEtiquetable, but nothing gives a uniform key and display value. A generic search probably has to know per type that the key is IntIdMoneda and the text is StrNombreMoneda, the KeyField and SearchField that 041's BusquedaMonedas uses. I am adding ISearchable from EvvaRex.Common.Interfaces to this class, as I do for the other searchable models. Key returns IntIdMoneda boxed as object, and DisplayField returns StrNombreMoneda.

Both are read-only projections with empty setters. The interface probably requires a setter, but assigning Key or DisplayField must not overwrite the real fields. SQLite-net may map these public properties as columns, so I still need to check whether they need [Ignore]. A test should pin down that Key equals IntIdMoneda, that DisplayField follows StrNombreMoneda, and that setting either one leaves both fields unchanged.